The Import Objects and Export Objects actions reach the browser's menu identifiers through a short `menus` name that depends on how it resolves from inside `calnera.objectstoreui.actions`. That is fragile. Both entries should point unambiguously at the browser's menu ids and keep appearing under Objects › ImportExport.

Both constructors set `menubarPath` with `menus.MenuEntryIds.Combine("Objects", "ImportExport")`. Inside `calnera.objectstoreui.actions`, the name `menus` is found by searching the enclosing namespaces and using directives. I have not checked what it resolves to today. If any nearer `menus` namespace or type exists or appears later, the reference breaks or binds to the wrong thing. Writing the full `calnera.browser.menus.MenuEntryIds` removes that dependence. The Objects and ImportExport segments and the sort labels stay exactly as they are. I prefer this to adding a using alias, because some action files in the traces and wpf namespaces already spell out `calnera.browser.menus` in full. Keeping to that form matches them.

The same short form appears in many other actions in this namespace (Delete, Rename, Group, Merge, the Features and Edit entries, Reset Legend). They need the same fix. I will do it as a text replace, and I must not touch references that are already qualified or start with `browser.`. Doing so would produce nested paths such as `calnera.browser.calnera.browser.menus`, which probably do not compile, so those files need a look after the replace. A test should check that each import and export action's `menubarPath` equals the combined Objects/ImportExport path from the browser's `MenuEntryIds`.